The stock totals code decides whether a movement adds or subtracts by comparing tSigno to a bare literal 0. That magic number hides what it means and can drift from the sign definition used elsewhere. Sign checks should read by meaning and stay consistent across the business layer.

Right now the stock calculation groups movements by IDSKUEmpresa and sums Total times +1 when tSigno equals 0, otherwise −1. The 0 silently stands for "positive", and the cash-closing query in another BL class makes the same assumption about TipoMovimientoCaja.tSigno. I want one named meaning for that value, so the comparison becomes tSigno == (int)Signo.Positivo. Because tSigno is an int, the cast keeps the comparison numerically identical, provided Signo.Positivo is 0. That needs confirming against the enum. In the cash query it also keeps the expression translatable by the query provider.

I'd rather not switch to a non-positive check, because that would change how unexpected values behave. Today anything other than positive counts as negative, and that fallback stays. Other literal tSigno checks across the BL probably need the same treatment. A test should pin that a positive movement adds and any other sign subtracts in the per-SKU totals.